Three scoring and cleanup problems need fixing. First, a jump awards more points than its "JUMP +N" notification shows when a bonus multiplier is active. Second, the game-over performance bonus appears in the final score, but it is not included in the best score that is saved and reported to the leaderboard. Third, an effect told to destroy some other object removes that object immediately instead of after its configured lifetime. The saved best and the on-screen totals should match what players see, and effects should clean up on their timer.

In the game-over branch of GameController, the best score is compared, saved with PlayerPrefs.SetFloat("best", ...) and sent through Social.ReportScore. Only later does the code compute the bonus, (totalKill + totalNearMiss) * 50, and add it to score. So the stored best misses the bonus, while the "Score" text includes it. I'll move the bonus calculation up to where gameOverMoment is set, before the best check. The local bonus then stays in scope for gameOverBonus.text further down. For jumps, the notification shows jumpScore * bonusMultiplier * 5, and the same product is passed to AddScore. AddScore probably applies bonusMultiplier itself, so the points get multiplied twice. Passing jumpScore * 5 keeps the notification as the true amount. I'd rather not change AddScore, because other callers, such as near misses, rely on it.

In DestroyBy, when objToDestroy is set, the code calls Destroy(objToDestroy) with no delay, but the self-destroy path honours lifetime. Both paths should pass lifetime.

The tests should pin all three down. In the jump test I'll set bonusMultiplier to 2, parse the number from the notification after "JUMP +", and require the score to grow by at least that much and by no more than 10 over it, which leaves room for other scoring during the frames. The game-over test should score a near miss, check that "Performance bonus +50" is displayed, and check that the stored best equals the displayed score. The spark test should point a second spark at a target object, check that the target survives 45 frames, and check that it is gone 10 frames later.